The config controllers in the WebStart project no longer build against the current service and portal-base layer. Service calls such as AddRecord, LoadThemes, GetTheme and FetchRecord, along with the shared PackageCommon helper, now expect the caller's culture id and no longer take the whole session object. The page-level ShouldUseDefaults override also no longer matches the base member. On top of that, several files pull in namespaces they do not use, some of which no longer resolve. The controllers need to compile again and behave as before: the same view data, and the same error text on failure.

Right now this controller passes CurrentSession straight into BasicInstance<...>.Instance.AddRecord for SetScriptService, SysCategoryService and SetTableService, and into PackageCommon. It also declares ShouldUseDefaults as an overriding property with a getter that returns true. The base layer has moved on. The services and PackageCommon want the culture id, and ShouldUseDefaults is probably a method in the base class now, so the property override no longer matches anything. That is why the build fails here, and in the sibling controllers for themes and settings the same pattern breaks in the same way.

The narrowest fix is to call CurrentSession.GetCultureId() at each call site rather than hand over the session. I could add overloads on the services that still accept a session and unwrap it. That would only hide the migration and leave two signatures to maintain, so I'll change the callers. ShouldUseDefaults becomes a method that returns true, and the doc comment stays accurate. Nothing else in the flow changes. Each lookup still writes its ViewData key ("SetScriptList", "dbCategoryList", "SetTableList") only on success. A failed lookup still leaves the key unset and appends to sbErr. The pick-list building with SNO and Alias_Name labels is untouched.

I'm also cleaning up the using block. QuanoTec.Core, Design.Designer, Design.JsonResult, Sys.Controllers, Sys.Validate, QuanoTec.System, QuanoTec.Web, WebApp.SysBase and WebApp.SysValidate don't seem to be needed here, and some of them probably no longer exist. I'll remove them and let the compiler confirm nothing depends on them. The settings controller is different: it does still need Core, Design.Designer, Design.JsonResult and Web, so there I'm only reordering them, not dropping them. Other files, such as the portal base and a views helper, carry similar dead usings that I'll prune at the same time.

Edge case: GetCultureId() on a session without a culture set should behave the way the old session-based path did inside the services. That needs a look in the session class. For tests, I want the build to succeed, plus a check that each action still populates the same ViewData keys when its service succeeds and leaves them absent, with the error text, when it fails.